The station edit form in BrivaTor loses data. When a station with a fractional MetroNo such as 7.5 is opened for editing, the number is rounded to two digits. Saving then writes the rounded value back. Also, changing the line in the line box while editing is silently ignored, because the update never stores it. Editing should show the exact stored number, keep it intact on save, and persist a changed line.

Right now the edit branch loads the row and formats MetroNo with Convert.ToSingle on "0" plus the trimmed text, then ToString("00"). That pads to two digits but drops any fraction, so 7.5 shows as a whole number. SaveUpdate feeds txtMetroNo.Text back through NumberLiteral, so just opening and saving a record changes its number. SaveUpdate also sets only MetroName, MetroNo and ModDate. cmbLine is filled and editable, but Line is never written, which the comment states outright. City is different: it stays out of the update on purpose, and cmbCity is disabled.

I'll keep the "0" prefix trick so blank still reads as 0 and shows "00". I'll change the format to "00.#####", which keeps the two-digit padding and shows up to five fractional digits only when they exist: 7 gives "07", 7.5 gives "07.5". I'll pass CultureInfo.InvariantCulture so the decimal separator is a dot on any locale. NumberLiteral probably expects that, which is worth confirming. This means the file needs a System.Globalization import if it lacks one. The parse side, Convert.ToSingle, still uses the current culture, so a comma-decimal locale could misread stored values. I should also check that Single precision doesn't add noise digits.

For Line, I'll add it to the update through NumberLiteral, the same way MetroNo goes in. That assumes Line is numeric, which I should verify. I'll update the comment to say only City is excluded.

Tests should check that 7, 7.5 and blank display as "07", "07.5" and "00", that opening and saving a record leaves MetroNo unchanged, and that an edited line is stored.